An XNA model rendered through T3DXNARenderComponent keeps XNA's axis convention, which disagrees with Torque's. Users need a way to have the component convert XNA axes into Torque axes on request. Without it, a bone offset along XNA's +Z (backward) ends up in the wrong place instead of along Torque's +Y.

The tests already cover bone transforms in model data, for example a walk animation producing a translation of (1, 0, 1) on bone 1. Nothing checks how a render instance's object transform relates to Torque's axes. XNA is Y-up with +Z backward. Torque uses +Y for the direction XNA calls backward. So a bone offset along XNA +Z has to land on Torque +Y. The component should do this remapping only when the caller opts in through the ConvertToTorqueCoords property, so existing XNA-space users keep their behaviour. I could make every caller rotate its own scene graph instead, but the component already builds the ObjectTransform for each RenderInstance, so one place converts consistently.

The test loads models/ship.xnb and sets Filename and the flag. It then registers and renders, and pins down the first instance's translation. It must be (0, 1, 0) to four decimal places, which allows for float noise from the rotation. X and Z must stay zero, so the test also catches a rotation about the wrong axis.